The spawn list for the wave spawner in Level is built in a confusing way. A LINQ Select is run only for its side effect of writing into a pre-sized array, and the two boss slots are filled by hand afterwards. I want the same fourteen-entry list built clearly and in one place, so it is easy to read and change.

Right now the code allocates a GameObject array of length 14. It then runs Select over twelve bloon names with an index, assigning things[i] = bloons[n] inside the lambda, and calls ToList only to force evaluation. Slots 12 and 13 are then both set to bloons["boss"] in a separate statement. This mixes a projection with a side effect, and it ties the array size to a count kept in a different statement. If someone adds a name and forgets to resize, boss overwrites it. If they resize and forget the tail, it leaves nulls.

I'll put "boss" twice directly in the name list and project it with Select(n => bloons[n]).ToArray(). The order and contents stay the same: the twelve named bloons, then boss twice. The result still goes to WaveLevelsV2 as thingsToSpawn. A missing key in bloons still throws as before. A test should check that things has 14 entries in that order, with the last two being the boss object.